The Other menu scene, reached from the home screen's Other button, is registered with only its object and UI root. Its controls are not wired up in the harness. The invitation-code and serial-code inputs cannot take typed text, and the title button and item buttons do nothing when tapped. Tests of entering codes and returning to the title need these to behave as in the game.

Today the Scenes registry entry for the Other menu lists two things: the "MenuObject"/"OtherMenu" pair and the "UI Root (Ohter)" root. Judging by how other entries in the table look, a path paired with a component name attaches that component. A path paired with "Handler>Target" probably routes a tap on that object to the named method on the target. The input fields and buttons under the Other menu get neither kind of entry, so nothing binds them. Runner.TypeText on Panel(Other90InvitationCode)/Input or Panel(Other91SerialCode)/Input has no UIInput to write into. Tapping Button_Title, or the GridItemA000–A007 buttons under Panel(Menu60Other)/UITable, reaches no handler.

I'll register each object with the same two-string form the table already uses, rather than special-casing this scene in code. The two Input objects get UIInput. Button_Title sends OnButtonTitle to MainRoot/MainObject, and ButtonA000 through ButtonA007 send the matching OnButtonA00x to MenuObject. The "Ohter" spelling is kept as it appears in the existing root name, since the paths have to match that name. Tests should check three things. Typed codes reach the server: the invitation code is accepted on the first try, and a wrong serial gets "シリアルコードが正しくありません。". After the field is cleared, the right serial is accepted. Button_Title shows "タイトルに戻ります。" before leaving. The Button02–Button05 taps the tests use may need wiring elsewhere, which still needs a look.